When two items merge, each split-off copy is destroyed after a fixed 0.3 s wait. That wait does not match the length of its move animation, so a copy can disappear before its snap-back finishes. The merge effect should start only once both copies have fully finished moving.

The coroutine that animates each copy builds a DOTween sequence, `sq`. It appends a first tween, `tween1`, then a 0.2 s `DOLocalMove` back to `Vector3.zero` with `Ease.OutBack`. After that it waits a hard-coded `WaitForSeconds(0.3f)` and calls `Destroy(obj)`. The wait is written separately from the tween durations, so it drifts whenever they change. The total now looks like 0.35 s rather than 0.3 s, which would mean the copy gets destroyed mid-move and the OutBack settle gets cut off. The summary on `EffectAndAnimation` also says 0.3 s. It relies on the awaited second copy finishing before the effect and scale-up begin, so the early destroy breaks what that comment promises.

I could bump the constant to 0.35, but it would fall out of sync again the next time a tween is tuned. I'll wait on `sq.Duration()` instead, so the wait always matches the sequence itself. I'll also update the comment to 0.35 s so the stated timing stays accurate.

Two things still need a look. I should confirm that `tween1`'s duration really makes the total 0.35 s. I should also check whether `sq` could loop or be set up so that `Duration()` returns something unexpected. A test should check that each copy is still alive until its sequence completes, and that the effect starts only after both copies are destroyed.